Several save paths in the DAO layer have no regression tests. Nothing checks that DaoUid records column descriptions once per column without putting the connection's user name or password into stored ids. Nothing checks that DaoVocher numbers rows from SysVouchRule across repeated saves. Nothing checks that MapDao.tbSaveDTC handles several data sets on one connection and rolls back fully when a row fails. Nothing checks that DaoGridVocher reports a missing value for a not-null column. Tests are needed that pin down each of these behaviours so later changes cannot quietly break them.

These four save paths each carry logic that existing tests never reach: column metadata bookkeeping, voucher numbering, transactional grouping of data sets, and not-null validation. All are easy to break without anyone noticing. I want one focused test per behaviour in this suite, using the helpers it already has (SqlServer.Exec, table(...), rows(...)). I don't plan to change the DAOs here; the goal is to fix what they should do today.

For DaoUid, the risk is in how it fills SysTblColumn. The registered table's strCon will carry an Application Name, a user and a password. The column descriptions are written through that same connection, because the test server probably keeps extended properties per session. The assertions are that a save leaves exactly one row per column, "id|key" and "strName|name", and that no uid in SysTblColumn contains the user or password text. If a column id were ever built from the connection string, the second check would catch it.

For DaoVocher, I register one SysVouchRule for d2_code with rule "PO" on strCode. I then save two rows with empty codes twice, using the same dao instance. The second save probably reads the rule from a cache, so the loop covers both the cold path and the cached path. The numbering must continue as PO1 through PO4 in id order. SysVouchNumber must hold a single "PO|4" row, not one row per save.

For tbSaveDTC there are two cases. First, two differently keyed sets, "a" and "b", each lacking its own connection, both fall back to the default. The call should return 2 in "data" and write one row to each table, which shows that sets sharing a connection are handled together rather than being dropped or duplicated. Second, one set inserts the same new primary key twice. I expect the database's SqlException to surface rather than be swallowed into a result map, so I use ThrowsAny<SqlException>. Afterwards d2_dtc1 must still hold only "1|a", meaning nothing from the failed set was saved.

For DaoGridVocher, a row with rowState "A" and DBNull in a not-null strName column should come back as a result whose errMsg contains "[strName]不能为空". I match on Contains rather than equality so surrounding wording can change without breaking the test.

Each test creates its own uniquely named tables (the d2_ prefix) and, where needed, a fixed or random uid, so the tests don't interfere with each other or with the neighbouring suite. That suite gains similar coverage for nvarchar(max) columns, concurrent inserts and getTableColumns filtering. The DTC test builds nested Map payloads, so a small lambda for the set shape keeps it readable.